Two places in this form print slips. One is the print function key (case 9). The other is after registration, when the print checkbox is ticked. Both run the same steps by hand: print, mark the records as printed if printing succeeded, then finish printing. This duplication risks the two paths drifting apart. Printing and marking as printed should happen in one shared place, with no change in behaviour.

Right now the function-key handler for case 9 and the post-registration block each repeat the same sequence. They call fncPrint with a SQL string, call fncUpdatePrintFlg(modH0401YA.gintKUBN) only when fncPrint returns true, and then always call subPrintEnd. The only difference is where the SQL comes from. The key path uses fncMakePrintSQL and the registration path uses fncMakeNowSQL. The registration path also runs only when genmMode is not 削除 and chkPrint is checked. I want one private method that takes the SQL string and does the print, conditional flag update and cleanup. Each caller then passes in the SQL it already builds. That keeps the mode and checkbox guard at the call site and leaves the shared part in one spot.

I'm passing the SQL in rather than a flag to choose the builder. Choosing the query is the caller's concern, and this keeps the helper simple. Order matters and must stay the same. The flag update still happens only on success, and subPrintEnd still runs either way. The helper keeps using gintKUBN for the flag update, as both callers do now. Other files probably change alongside this. I'll check whether anything else there calls fncPrint directly and could use the helper too. A test should confirm that a failed print leaves the printed flag untouched but still reaches subPrintEnd, for both entry points.